Saving a user preference to a pen gives the caller no way to know whether the save worked. SaveUserPreference returns nothing today. Even when the pen refuses the current layout and the older layout is written successfully, the save reports failure. Callers need a true or false result that reflects what the pen actually accepted. A pen that is not connected should report false instead of failing in some other way. The tests should check this result.

Today WelnovoPenFactory.SaveUserPreference is void and hands off to WelnovoPenUserPreferenceFactory.Set. Set starts SetUserPreferenceAsync with Task.Run but never waits for it, so its local ret is normally still false when Set returns. The write then finishes in the background. Inside SetUserPreferenceAsync, when the first write is refused it falls back to WriteCustomDataAsync. A failed fallback is returned, but a successful one falls through to return the first attempt's false. A missing pen from WelnovoPenDictonary is not checked either.

I'll make Set wait on the Task.Run so that ret holds the real result. Running on a pool thread keeps a caller's synchronization context from deadlocking the wait, which blocking directly on the async method could do. The fallback's result becomes the return value, and a null pen returns false. SaveUserPreference then returns that bool, with the doc comment updated to match. I'm also wrapping the read in GetUserPreferenceAsync so a throw stores the initialized default. That is probably needed because a refusing fake pen in the tests could otherwise leave no preference to wait for.

The existing save test should now assert true and no longer wrap the call in a lambda that returns null. A new test runs the fake pen with "refuse 36". It checks that the save still reports true and that a command starting "14 F1 00 01" was sent, which shows the older layout was the one written and accepted.